Restarting the escape mini-game, or destroying it, stops every DOTween animation in the scene, so looping tweens that belong to other objects freeze and never come back. A retry should clean up only this game's own animations and leave the rest of the scene animating normally. The escape button's pulse should also start each new round fully visible.

Right now the restart path (StopCountdownSound, ResetGameState, then the coroutine) and OnDestroy both call DOTween.KillAll, and that tears down every tween in the scene, including other objects' tweens. The only tweens this controller still has running at retry time are probably the fail image's effects. Those are on failImage's colour and its transform, so killing failImage and failImage.transform by target handles them. In OnDestroy, the pulse is the tween I hold a reference to, so I'll kill buttonPulseTween with a null check. The other games get the same treatment by targeting their sequences at themselves. A side effect of dropping KillAll is that the pulse no longer gets cleaned up that way, so what each new round's StartButtonPulseEffect does needs a look. GameOver can also kill the pulse partway through a fade. That leaves the image translucent, and the next DOFade to 0.3 would start from that dim alpha.

So StartButtonPulseEffect will reset the image alpha to 1 first, keeping the RGB as it is. A test should check three things: a retry during the fail effect leaves unrelated looping tweens running, the fail image's tweens are stopped, and after a retry the button's alpha begins at 1 before it pulses.